The InGameManager code is hard to read because of sloppy local names and leftover temporaries. In the deathmatch scoring path, the object the bullet hit is stored in a misspelled variable, `tempAttachObjcet`. The wind reset keeps a throwaway `windPower` local that only ever holds zero. We want these spots cleaned up so the intent is obvious, with no change to gameplay, scoring or particle behaviour. This is part of a wider naming tidy-up across the project.

In the deathmatch branch, the object the bullet last hit comes from BulletController's `beforeHitObject`. The code puts it in a local called `tempAttachObjcet`, which is misspelled and says nothing about what it holds. The local is set to null when the hit object's parent has no child named "12". After that, the offset distance to that "12" child is computed only if `addScore > 0` and the object is still non-null. I'm renaming it to `hitObject` everywhere it appears in that block. I'm not changing any condition, the 30.0f multiplier or the rounding to two decimals. The parent is still dereferenced without a null check, as before. I'm not changing that here, because this pass is meant to be behaviour-neutral.

In the wind reset, `windPower` is declared as 0.0f and used once, to zero `velOverLT.x` and `.y` on the EnvParticle's velocityOverLifetime. Writing the 0.0f literal directly is clearer than a variable that suggests it might change. The null guard on `envParticle` and the later `windVector = Vector3.zero` stay as they are. The same cleanup is happening in other files, such as the `currentScore` typo fix and the `endWall` rename. I should make sure no other partial-class file of InGameManager refers to these locals; they are method-local, so that is unlikely. A check should confirm that the off-point popup value and wind zeroing in deathmatch come out the same as before.